Calling Put with only a character and an item, and no target, does not reliably place the item anywhere. A character should be able to put away what it holds, with the item ending up in Limbo. This gives scripts a way to clear a character's hands.

Put already handles two targets: a surface such as Inn.Table, which leaves the cup at "Top", and another character such as Ann, which leaves it in "Ann/hand_l". The action sequence guards Align and LookAt with a Conditional on target != null, but the WalkTo step gets the target unconditionally. With a missing target, the character would try to walk to null, and the action probably fails or hangs before the item moves. Wrapping WalkTo in the same kind of Conditional matches what the code already does for alignment, instead of adding a separate code path for the no-target case.

The case I need to check is the item's final location when there is no target. It should land in Limbo rather than staying attached to the hand. I will extend the existing Put test: after the cup reaches Ann, Put(Ann, Cup) must succeed and Cup() must report "Limbo". The test name grows to cover the no-target case.